When the LED control page is unloaded, the last LED state is not reliably pushed to the device before the page stops updating it. The unload code appears to wait for the background send loop, but the wait returns at the loop's first await while sending carries on. If that wait ever did block, the loop's hop back to the UI thread would deadlock it. A driver error inside the loop also goes nowhere useful and may take the process down. Leaving the page should send the final state once, never hang the UI, and log any send failure.

Today the loop is started with Task.Run(new Action(async () => ...)). Wrapping the async lambda in Action turns it into async void, so the Task that Task.Run hands back completes as soon as the lambda reaches its first await. When Unloaded sets _dataQueuing and clears _bllTaskRunning, then calls _bllTask?.Wait(), that wait returns early and does not cover the final pass. The comments promise that the last state is sent once before the loop exits. With async void, any exception thrown by the driver calls is also raised outside any Task, probably as an unhandled thread-pool exception.

The obvious fix is to let Task.Run take the async lambda directly, so the overload returning the inner Task is used and Wait really spans the whole loop. That exposes a second problem. Each pass takes its snapshot through await Dispatcher.InvokeAsync. Unloaded runs on the UI thread and blocks there in Wait, so the dispatcher call could never run and the two would deadlock. Rather than making Unloaded asynchronous, I take the snapshot directly under _dataExchangeLock on the worker thread. Clearing _dataQueuing in the same lock keeps the guarantee that a change made after the snapshot queues another pass. I still need to check that CmLedObj, IsLedEnabled, ColorR/G/B, Mode, Speed and _cmdDelay are plain members and not dependency properties, because reading those off the UI thread would throw. I also need to check that every setter writes them under the same lock.

Because the Task now carries the loop's exceptions, Wait throws AggregateException when a driver error has ended the loop. Unloaded should not fail on that. I catch it, log the inner exception's message through LogHelper.Warning, and still null out _bllTask so a later Loaded starts a fresh loop. That needs a using for ElmeZa.UI.Helpers. The blocking Wait now lasts as long as the final pass, including any command delay and the two-send loop and the Task.Delay(200). That is an acceptable pause on unload, but it does mean the UI thread stalls for that time.

A test should unload the page while a colour change is pending and check that the driver receives that final state before Unloaded returns, without hanging. It should also make the driver call throw inside the loop and check that Unloaded completes, logs a warning, and clears _bllTask, and that reloading starts the loop again.